The EGipsGanglinienTyp enum carries duplicate alias names (EN, HW, TW) for its Beide, Max and Trocken values. This makes the enum's members ambiguous and confusing. The aliases should go, leaving one name per value, and code that maps the enum to Längsschnitt line types must keep working.

The lookup that turns a Rechenlauf's GipsGanglinienTyp into an EEvdaniaLaengsschnittGanglinienType builds its dictionary from the alias names EN, HW and TW. In the enum these are only second names for Beide, Max and Trocken, so they hold the same numeric values. Once the aliases are dropped, this dictionary no longer compiles. I rewrite the keys with the primary names: Beide maps to ENSchraffiert, Max to HW, and Trocken to TW. The numeric values and the mapping stay exactly the same, so behaviour does not change. I could keep the aliases and mark them obsolete, but having two names for one value is the confusion we are trying to remove.

Zeitreihe (3) has no entry in this dictionary, so that lookup would throw. The change leaves that as it is. Any other users of EN, HW or TW elsewhere in the project still need a search and the same rename. A test should check that Beide, Max and Trocken each resolve to the line type they resolved to before.